The method that loads the local special-screen adaptation file is confusing to read. Its working list is called `originalList`, but it only holds entries parsed from the file. The comments then talk about the "built-in list", so "original" suggests the wrong thing. The `deviceModule` read also carries a `(string)` cast that adds nothing. I want the names to say what the data is and the noise gone, with no change in behaviour.

Right now, when `updatedDataArray` is null, the method builds a list of `SpecialScreenAdapterData` from JSON nodes. If an exception is thrown, it clears any partial entries and logs the error. In `finally` it always sets `updatedDataArray` from the list, so a broken or missing file is not retried. The catch comment says a half-parsed file "never replaces the built-in list". A local called `originalList` reads as if it were that built-in list, when it is really the file's contents. Renaming it to `fileList` everywhere it appears (the declaration, the add, the count check, the clear and the `ToArray` in `finally`) fixes the confusion and leaves the control flow alone. The same kind of cleanup goes into other files: `c` becomes `canvas`, and a local `Text` that shadows the type name becomes `text`.

Dropping the `(string)` cast on `jsonNode["deviceModule"]` relies on the JSON node type converting implicitly to string. The explicit cast probably resolves to that same operator, so the result should be the same, but I still need to confirm the implicit conversion exists or it won't compile. This is a pure rename, so the main test is that loading a valid file still gives the same `deviceModule` and other fields. A file that fails part-way should still produce an empty array.